Several test classes each keep their own copy of the same helpers: a lookup for a popup component, a runner that also captures console output, and the launch-to-title sequence. The copies drift and clutter the tests. They should be shared from one place, the main-screen fixture, so every test uses the same behaviour.

In this file a private static generic Popup<T>() asks SYPopupManager.Instance.m_PopupLayer for the first child component of type T. Other test classes have the identical method. Some also copy a RunWithConsole wrapper that swaps Console.Out around m.Run, or repeat the server-choice, language and terms steps before touch-to-start. The Popup and RunWithConsole copies are word for word the same, so putting them on the MainScreen fixture costs nothing in behaviour. A static Popup<T> on MainScreen, brought in with a using static directive, lets the call sites stay Popup<PopupCommon>() unchanged. A shared base class would also work, but the tests already get MainScreen injected, so hanging the helpers there is the lighter fit.

This file only needs the using static added and its local Popup deleted. The method must be static on MainScreen and not private, or the calls will not resolve. The other suites change alongside: calls become m.RunWithConsole, and the new-player test calls a static launch and line runner. The existing tests are the check: they should compile and pass with unchanged assertions.